Several prefab loaders in this factory class, and similar spots elsewhere, store the loaded asset in a local variable and then return it on the next line. The result is noise that makes these one-line helpers harder to scan. I want a readability pass that tightens these helpers and clears up confusing names nearby. Behaviour must stay exactly the same, because loading and instantiation paths are used everywhere in the game.

Each loader here, such as LoadPanelPrefab, the popup loader, the in-game objects loader and the mini-game loader, calls LoadResource.Instance.Load<GameObject> with a path and assigns the result to a local named prefab before returning it. The popup and objects loaders build their path from a fixed folder plus prefabName. The local adds nothing: it is never checked for null or touched in any other way. Returning the Load call directly keeps the same semantics. A null from a missing asset still reaches the caller unchanged. I'm keeping the preFabPath locals because they give the concatenated path a name, and the comments about prefabName needing its extension still apply. Nothing static like actorInfoPrefab or miniSlotPrefab changes.

This belongs to a wider tidy-up in related code. GetBulletPrefabByFishType really takes a bullet type, so it becomes GetBulletPrefabByBulletType and its caller gets updated. The raw (byte)200 key becomes BaseNetWork.RESPONSE_CODE.CTP_TAG. Misleading locals like actorKeys, fdd and newRow for page buttons get clearer names. None of this should change runtime behaviour. A test or smoke check should confirm that panels, popups, guns and mini-game prefabs still load from their paths, and that a bad path still gives null rather than throwing.